The protocol slaves dispatch each request to a snapshot of their registered callbacks, but that snapshot can race with callbacks being registered or unregistered on other threads. Copying the pool must be consistent under concurrency, while callbacks still run outside any lock.

Today every handler, such as TryHandleGetBatteryLevelReq, TryHandleSetAccModeReq and TryHandleRebootReq here, loops over _callbacksPool.ToArray(). The comments say this is enough because the loop runs over a copy. A copy does protect the loop from a callback that registers or unregisters during its own call. It does not protect the copy itself: ToArray probably reads the list without taking the lock that registration uses. A register or unregister on another thread at the same moment could then throw or produce an inconsistent array.

I plan to add one helper that copies the pool while holding its lock, then call it everywhere ToArray is used on _callbacksPool. I will not wrap the whole foreach in the lock. Callbacks re-enter Register and Unregister, and holding the lock while user code runs risks deadlock and long waits. The same replacement has to reach every slave, not only this file. The PingReq comment that credits ToArray for thread safety also needs updating.

Tests should cover three cases:
- Dispatching while other threads register and unregister never throws.
- A callback that unregisters itself during dispatch still finishes the loop.
- With an empty pool, the handler still returns true.